End details on a rebar set whose surface is a mesh of several faces do not reliably follow the bar ends. On a flat rectangle split into two triangles, the first and last bars lie exactly on face edges. The end detail curves at each end need to sit a fifth of a millimetre inside the bar ends and span every bar, just as they do for a single-face surface. Otherwise cranking modifiers miss or misplace the edge bars.

For a single-face surface the end detail logic already works. The existing test places two cranking modifiers on set #103, at x 50.2 and 5949.8, for bars running from x 50 to 5950. A surface given as a mesh is a different case. The rectangle from (50,50,-50) to (5950,2950,-50) becomes two triangles, and the guideline runs along y from 50 to 2950. The first bar at y 50 and the last at y 2950 then fall on the boundary of a face. My guess is that where the bar ends are found per face, an end found on a face edge is either dropped, found twice, or pushed off by tolerance. Then the end detail polyline does not come out as one straight line at each end.

I want the ends found across the whole mesh and then merged into one curve per end. The points on each curve should be the bar-end positions, each pulled 0.2 inside. For this layout I expect two curves with points at y 50, 1500 and 2950, at x 50.2 and 5949.8. I should not special-case triangles. Treating edge hits as belonging to whichever face reports them first, and removing duplicates, should cover shared edges in general.

For the test, I add a second rebar set, rm, on the same slab with the mesh surface, and give it its own end detail, em, using the same cranking attributes. The existing assertions then have to filter on Father "#103", so they keep checking only the original set. The new assertion pins down the exact curve strings of the other modifiers, sorted, so that their order does not matter.